When the server is unreachable or times out during login, ProgramLogin returns 0, which InicializaServer treats as success. The caller then retries on the channel that just failed, and the real connection error is lost unless someone also checks the error text. A connection or timeout failure at login should be reported as a login failure, raising a COMException with the error message.

Right now ProgramLogin catches CommunicationException and TimeoutException, sets p_data_out to 0, puts the exception message in p_txtError, and returns 0. InicializaServer only treats a return of 1 as failure, so 0 falls through as success. A dead server therefore looks like a good login, and the caller goes on to use the broken channel. The comments even tell callers to check p_txtError as well, which the code's own caller does not do. I could add a p_txtError check in InicializaServer, but that would leave ProgramLogin with two meanings of failure and every other caller exposed to the same trap. The cleaner fix is to have ProgramLogin return 1 in both catch blocks. That makes 1 the single failure code and lets the existing COMException path carry the message. I'll keep p_data_out at 0, and any other exception still throws a COMException directly.

Both sets of comments have to be rewritten to match, and the existing test that aborts the host must now expect 1 rather than 0. That test should still pin down that dataOut is 0 and the error text is non-empty. Other callers of ProgramLogin that might rely on 0 after a connection failure probably need a look.